When a file is moved over an existing destination, the destination is deleted first. If the move then fails, the destination file is gone and the source is not in its place, so data is lost. The move should leave the original destination intact whenever it does not succeed, and still report failure.

Right now MoveFile calls DeleteFile on the destination because File.Move will not overwrite an existing file. DeleteFile treats a missing file as deleted and returns true. If it returns false we bail out, which is fine. But if the delete succeeds and File.Move then throws (source locked, missing, permission trouble), the outer catch sets no success and the old destination is already destroyed. I'd rather rename the existing destination to a unique sibling name (destination plus a GUID suffix). Then I attempt the real move, and on failure I move the backup back and rethrow so the existing catch still reports false. Only after success do I delete the backup, using DeleteFile so attribute handling stays the same. If setting it aside throws, the move is never attempted. DeleteFile's comment no longer needs to mention MoveFile as a caller.

Edge cases: no existing destination means no backup and a plain move. If the restore itself fails, the rethrow is lost behind the new exception, though the outer catch still yields false. A leftover backup file after a failed cleanup delete is possible but harmless. Tests should cover three cases. First, moving onto an existing file where the move fails (e.g. missing source) returns false and leaves the destination content unchanged with no stray backup. Second, a successful overwrite replaces the content and removes the backup. Third, a move with no destination works.